The integration test that checks the dungeon plugin's Harmony hooks only confirms five hard-coded method names: GameManager.LoadCustomLevel, GameManager.LoadNextLevel, GameManager.DelayedLoadNextLevel, GameManager.LoadNextLevelAsync_CR and RoomHandler.WriteRoomData. Any other patch class the plugin declares, whether its own or one it joins from elsewhere, can silently fail to apply and the test still passes. The test should fail whenever any declared patch class has not actually patched its target.

Right now the test flattens Harmony.GetAllPatchedMethods() into "DeclaringType.Name + Name" strings and checks that five specific targets are there. That only proves some patch landed on each of those methods. It says nothing about which patch class did it, and it ignores every other patch the plugin carries. When a patch class is added, or a target is renamed, nothing forces that list to be extended, so the coverage can quietly drift. I want to compare the other way round. For every patched method I read Harmony.GetPatchInfo and collect the declaring types of all prefix, postfix, transpiler and finalizer methods. Then I require that every type in the DungeonPlugin assembly carrying a HarmonyPatch attribute is in that set.

There are edge cases. GetCustomAttributes with inherit false only finds classes that are annotated directly, which is how attribute-driven patch classes are written. Nested patch classes should still be found, because Assembly.GetTypes includes nested types. I also assert that the declared set is not empty, otherwise the check would pass vacuously if the reflection found nothing. Using DoesNotContain with a predicate makes xUnit report the offending type, which is more useful than a bare boolean failure. The rest of the test, the GUI host flow, stays as it is.